The attachment-creation code in the data models carries some redundant noise: an explicit enum cast when copying the image type from the media info, and a second "is this a file?" check that repeats a conversion the method probably already does earlier. Behaviour should stay the same while the code gets simpler and reads consistently.

When building the image record, ImageType is set with an explicit (ImageType) cast around mediaInfo?.ImageType ?? 0. That cast only makes sense if the media info exposes the value as an integer. It probably already exposes a nullable ImageType, and the literal 0 converts implicitly to any enum, so assigning mediaInfo?.ImageType ?? 0 directly gives the same value. I need to confirm that property's type before dropping the cast. If it were an int, removing the cast would stop the code compiling.

Further down, the method casts file to FileInfo again into a local named fileSystemInfo, which is a misleading name for a FileInfo, and branches on it. There is probably already a fileInfo local from the same cast earlier in the method, so I reuse it for both the null check and the version's Size. I still need to check that it is in scope here and comes from the same file object. The rule stays the same: a FileInfo gets a File type with one version sized to its Length, and anything else, such as a directory, falls to the Folder path. Tests should pin that a file input yields a File attachment with a version whose size matches the file's length, that a directory input does not, and that the image type still comes through from the media info, or falls back to the default when there is none.